The system snapshot the runtime builds each cycle always reports memory (total, used, load percent) and network throughput (download, upload) as zero. The diagnostic therefore shows them as unavailable on every machine, even though the sensors already supply CPU, GPU and drive figures. Fill in real values: the machine's total and used memory with its load, and the bytes per second received and sent by the active non-loopback interfaces. If one of these readings fails, it should still fall back to zero so a single failure does not break the cycle. This should work on Windows and on other platforms.

Right now the snapshot constructor in SentinelRuntime gets literal zeros for the five memory and network arguments, placed between the GPU memory figures and the drives array. A comment says this is deliberate: no memory or network reader exists beside the hardware sensors, and the diagnostic reads 0 as "unavailable". So the gap is not a bug in any reading. Nothing reads these values, and I need to add two small readers and pass their results in.

For memory I want something that needs no extra dependency and runs everywhere .NET does. GC.GetGCMemoryInfo gives TotalAvailableMemoryBytes and MemoryLoadBytes for the whole machine, not just the process. The catch is that the runtime only refreshes those numbers at a garbage collection. Without a collection the load could stay stale for a long time. A gen-0 GC.Collect before reading is cheap and makes the figure current. I divide by the existing Gibibyte constant to match how drives are reported, and compute load as 100 times load bytes over total. Calling platform APIs like GlobalMemoryStatusEx would be more direct, but it ties the code to Windows, and this approach covers every platform the same way.

Network throughput is a rate, so it needs state across cycles. I'll keep a nullable tuple field holding the last received and sent totals plus the UTC time of the read. Each call sums GetIPv4Statistics over interfaces that are Up and not Loopback, stores the new totals, and divides the difference by the elapsed seconds. The first cycle has nothing to compare against and returns zero. If the clock does not move forward (nowUtc at or before the stored time), I also return zero, which avoids dividing by zero or getting a negative rate. An interface that drops between reads removes its counters from the sum, so the total can fall. Clamping each difference with Math.Max(0, …) turns that cycle into a zero rather than a negative number, and the next cycle starts from the new baseline. A counter that wraps or resets is handled the same way. I pass the same `now` the snapshot uses, so the rate lines up with the sample time.

Both readers go through the existing Read helper with a name and a zero fallback, as the sensor reads already do. An exception from GetAllNetworkInterfaces or from the GC info then leaves that value at 0, and the diagnostic's "unavailable" meaning stays correct. The comment changes to say that a failed reading stays 0, not that no reader exists. I also need the System.Net.NetworkInformation import.

Something to check elsewhere is whether anything downstream (alert rules, persistence, the diagnostic text) assumed these fields were always zero, and whether the units it expects are GiB and bytes per second. That needs a look. Also, _network is written from the sampling path. If cycles can overlap, the field would need protection, so I should confirm the loop is single-threaded.

Tests should pin down the network arithmetic. The first call returns zero. A second call with higher totals and a later time returns the delta divided by the seconds. A lower total gives zero, not a negative value. An equal or earlier timestamp gives zero. For memory, a test could assert that total is positive and load falls within 0 to 100 on the test machine. Exercising the failure path through Read would also confirm that a throwing reader leaves the snapshot at zero.